The Excel row wrapper (SdtExcelRow) and its sibling wrappers are declared under the EldeRen namespaces. Generated programs and the runtime expect GeneXus.Programs, GeneXus.Application and GeneXus.Utils, so these types don't resolve or bind. They need to be moved into the GeneXus namespaces so they work again.

SdtExcelRow currently sits in EldeRen.Programs. It imports EldeRen.Application and derives from EldeRen.Utils.GxUserType and EldeRen.Utils.IGxExternalObject. The other wrappers, for Excel, mail, Redis and zip, follow the same pattern. Code that looks for these types under GeneXus.Programs, or expects the GeneXus.Utils base types, won't find them. I'm moving everything over to the GeneXus names in one go. Patching a single file would leave the wrappers split across two namespaces, and cross-references like SdtMigrateSMTP.send taking an SdtMigrateMail would break. An alias or shim would keep both names alive, which is more confusing than a straight rename.

In this file only the namespace, the using directive and the base type and interface names change. The ExcelRow_externalReference handling stays exactly as it is. I still need to check the remaining files for fully qualified EldeRen references, such as EldeRen.Resources or CollectionUtils calls. A build is the real test. Beyond that, a quick check should confirm that SdtExcelRow resolves as GeneXus.Programs.SdtExcelRow and is assignable to GeneXus.Utils.IGxExternalObject.